When placing a field on the template's design surface, nothing marks where the field is about to land. The user has no visual feedback while positioning. The wanted outcome is that the template's picture appears at the spot of the field being placed, so placement is easier to judge and fewer fields end up misplaced.

The designer form lays out a desktop panel, pDesktop, and inside it the background panel pBackground, with horizontal and vertical rulers and several buttons and checkboxes alongside. pBackground wires an Enter handler, but it holds no child that could show the template image at the position of the field being placed. So I am adding a PictureBox, picCorsor, as a child of pBackground. It starts hidden and is only named here. Giving it a child control rather than painting on pBackground keeps positioning and showing simple: the code-behind can set its Location, Size and Image and toggle Visible. The name spelling is unclear, but it is what the other code will refer to.

I declare the field next to pBackground, instantiate it with the other controls, and add it to pBackground's Controls. I leave its size, image and size mode unset in the designer because they depend on the field being placed. The code-behind, which still needs a look, probably sets them and shows and hides the box as placement starts and ends. A test should confirm that the box stays hidden at form load, appears at the field's position during placement, and is hidden again once placement finishes or is cancelled.